The wizard has no tests for two things it does on its own: naming a new SQL Express instance when others are already installed, and issuing a trial registration code. If either drifts, a clashing instance name or a malformed trial code only shows up on a customer's machine. I want both behaviours pinned down by unit tests so a future change cannot break them silently.

`SQL.Common.ExpressInstanceName()` reads the instance names the wizard has found from `MyStepsValues.FoundSQLServersTable`, in the "Экземпляр" column. With an empty table it should return "SyriRex". When "SyriRex" and "SyriRex2" are already present, it should return "SyriRex3". An unrelated instance such as "SQLEXPRESS" in the same table must not affect the result. I build the table by hand in the test so it does not depend on scanning the machine. I check the empty case and the numbered case in one test, because the point is that the suffix goes one above the highest number found. Merely avoiding a duplicate is not enough.

For `RegistrationCodes.GetTrial`, I pass the date explicitly rather than letting it read the clock. The test can then compare against a known date. I assert the overall shape: 25 uppercase hex characters. I also check that the issue date and the 30-day period can be read back from the code. The period check is a range, not an exact value, so a little clock movement between computing the date and building the code does not make it flaky. Separately, another test's expected log text needs the database and table name prefix.